The vCard 4 text-valued properties BIRTHPLACE, DEATHPLACE, IMPP, CLIENTPIDMAP, EXPERTISE, HOBBY, INTEREST and ORG-DIRECTORY each get their own wrapper class, though each one only exposes raw text. We want them handled by the single shared raw-text wrapper, keeping the container link where it is needed now, so there is less duplicated code to maintain.

Right now the card component wraps each of these vCard 4 properties in its own class: BirthPlaceProperty, DeathPlaceProperty, MessengerHandleProperty, ClientPidMapProperty, ExpertiseProperty, HobbyProperty, InterestProperty and OrgDirectoryProperty. RawTextProperty already keeps the raw text with an empty default type list, which is probably all those classes do. To let the card getters use it, RawTextProperty has to implement IBirthPlace4, IDeathPlace4, IInstantMessenger4, IClientPidMap4, IExpertise4, IHobby4, IInterest4 and IOrgDirectory4. The list getters can then pass RawTextProperty.Create as their factory.

The BIRTHPLACE and DEATHPLACE getters currently call CreateWithContainer, so RawTextProperty needs a factory of the same shape. It has to return null when the raw property is missing, because the base constructor throws on a null prop. It should then set the container through the SetContainer accessor that TypedPropertyBase is gaining. Whether the old wrapper classes can be deleted still needs a check. A test should show that an absent BIRTHPLACE gives null, that a present one carries the card as its container, and that HOBBY and similar lists return text values.